Several admin forms, including the one with the promo item complex filter grids, use enumeration values for search mode, column mode and column field type that no longer line up with the shared components library. The code fields, description field, group lookups A–D, the filter type combo, and the custom attribute and ABC lookup columns are affected. Until these settings use values the library accepts, the forms cannot be built or opened in the designer. Each control should get the closest supported setting, so the forms compile again and search, lookup and grid behaviour stay as close as possible to what users have today.

In this form's designer initialization, `edCode`, `cbGroupA` through `cbGroupD` and `cbPromoItemComplexFilterType` set `SearchMode` to `DbSearchMode.Exact`, and `edDescription` uses `DbSearchMode.Match`. The two lookup columns of `grdItemFilterAttributes` and `grdItemFilterAbc` are built through the long `GridColumnData` constructor. They pass `ColumnModes.FixedWidth` and `GridColumnFieldTypes.DatabaseType`, with `DbSearchMode.None` and `DbSortMode.Alphanumeric`. Other forms show the same pattern. The tax overrides form uses `NoWildcards`, `Off`, `AlphaNum` and a field type of `Normal`. The scheduler form uses `Exact`, `Text` and `Asc`. The note amounts grid uses `Default` and `Combination` field types and `DbSortMode.None`.

The cause is probably a cleanup of these enums in the components assembly that left a smaller set of members: `Equal` and `None` for search, `Normal` for column mode, `String` for field type, and `Default` and `Alphanumeric` for sorting. The designer code still names members that sit outside that set, so the project stops compiling. The fix I prefer is to move every reference to a surviving member. The code itself hints at another route: put the old names back as aliases, possibly marked obsolete. I don't want that. The designer would keep writing the old names back out, and the vocabulary would stay split. Changing the forms once is cleaner.

The mapping has to be chosen per value, not copied blindly. `Exact` and `NoWildcards` both meant "no partial match", so `Equal` is the natural target for them. `Match` on `edDescription` is different. It probably allowed partial matching on the description, and moving it to `Equal` may narrow what a user finds when searching by description. I need to check how `Equal` is actually applied by the search builder before I accept that. If a partial-match mode still exists under another name, that is the one to use.

For the lookup columns, `FixedWidth` becomes `Normal`, which may change how those columns are sized. `DatabaseType` becomes `String`, which may change how values are formatted or edited. The `Alphanumeric` sort and the `None` search mode on those columns stay exactly as they are. The 10023 widths, the red colour and the SQL text are also untouched.

This is not confined to one form. The tax overrides, scheduler job sets and note amounts forms need the same treatment, along with whatever else references the retired names. In code-behind, `ApplySpecialSortToSearchGrid` calls also need updating: `AlphaNum` becomes `Alphanumeric` and `Asc` becomes `Default`. `Asc` to `Default` only holds if the default sort really is ascending, which needs a look. Across all files I will search the solution for each old member name, so that no reference to a retired name is left anywhere.

The first check is that the solution compiles and each affected form opens in the designer without serialization errors. Beyond that, searching by exact code should still return the single matching record. A search by description needs a deliberate check of what `Equal` does with partial input, because that is where behaviour is most likely to shift. The custom attribute and ABC lookup columns should still list their rows ordered by code, show readable code and description text, and save the selected id into `PROMO_COMPLEX_FILTER_CASES` and `PROMO_COMPLEX_FILTER_ABC`. Changing the filter type combo should still fire `cbPromoItemComplexFilterType_EditValueChanged` as before.